Every failure branch in the client service methods builds a temporary `Error` local only to copy it into `LastError`. This is needless noise that repeats in each method. The failure handling should read as one direct assignment, with behaviour unchanged.

In three places the service checks `command.isExecSucceed`. When it is false, it constructs an `Error` from `element` into a local named `error`, assigns that local to `LastError`, and then returns. The first place returns `command.isExecSucceed`; the other two return null. The local is never read again, so it only adds a line and a name per branch. Indentation is also inconsistent in the first branch. I will assign `new Error(element)` straight to `LastError`. This keeps the existing comment's point: `element` may be null on failure, and `Error` reports that as NetworkError.

I am not moving this into a shared helper, even though the pattern repeats. The branches return different things (a bool versus null), so a helper would save little and hide the early returns. Other files probably contain the same pattern and are worth a look for consistency. Behaviour does not change, so no new test is needed. Existing tests that assert `LastError` gets set on failure, including when `element` is null, should still pass.